The Document class in Teigha.ApplicationServices, and the window-owner helpers next to it, are full of one-use temporaries: a local assigned once and then returned, thrown or passed straight on. This makes short methods harder to read and review. It also hides what each method actually does, like casting the unmanaged pointer or wrapping the transaction manager. Make these spots direct and readable while keeping every method's behaviour, including exceptions and evaluation order, exactly as it is now.

In this file, several members create a local only to use it once. GetImpObj copies UnmanagedObject into an IntPtr before calling ToPointer. The lock method builds a DocumentLock into a variable and returns it. The TransactionManager getter pulls Database.TransactionManager into an RXObject just to read UnmanagedObject. LockViolationException creates the exception into a local before throwing it. The array copy loop stores iter.Current in a var. The Win32WindowImpl constructor builds an IntPtr before assigning it to m_pHandle. In each case I can inline the expression without changing which calls happen or in what order, and each temporary is used exactly once.

I'm inlining rather than restructuring further. For example, I won't merge the m_bLocked assignment into the DocumentLock construction. Its comment says IsLocked must already be true while the DocumentLock constructor runs, so that statement stays before the return. The getter's comment says exceptions from reaching Database propagate; inlining keeps that, since nothing catches them either way. The sibling files get the same treatment. The dead null-check around the new Win32WindowImpl and the redundant second null test in the msclr dispose go away, along with the GetMainFrame temporaries. Tests should confirm IsLocked is true inside the DocumentLock constructor. They should also confirm LockViolationException still throws a System.Exception with message "eLockViolation", and that the array copy fills from the given index in iteration order.